Saving or loading an XML data file can leave the file open and locked when serialization or the fallback deserialization throws. Later saves, loads or deletes of the same file then fail. The file should always be released, whether the operation succeeds or fails.

When saving, the code opens a FileStream with FileMode.Create, calls data.Serialize on the SharpSerializer, and only then calls file.Close(). If Serialize throws, Close never runs, and the handle stays open until finalization. The load path has the same flaw in its catch block. After closing the first stream, it reassigns file to a new FileStream in FileMode.Open, deserializes, and closes it. If that second Deserialize, or the Decrypt inside it, throws, the reopened stream leaks.

I'll wrap both streams in using blocks so disposal happens on every exit path. A try/finally would also work, but using is shorter and idiomatic. In the catch I'll give the reopened stream its own name, fallbackFile, so it no longer overwrites the outer variable. I'll keep the file.Close() on the first stream there. The encryption step after saving still needs the stream closed before it runs, and the block ending does that. A test should force a failure in the save and in the load fallback, then confirm the file can be reopened or deleted.